The edit master page still depends on the old Meridium utility namespace. The rest of the ImageStoreNET web code now uses the Se.AlteTec equivalents. This page should resolve its web helpers and StringUtil from Se.AlteTec too, so it builds and behaves consistently without the Meridium library.

IVEditMaster pulls in Meridium.Web through a using directive. Where it parses the comma-separated id list, it calls Meridium.StringUtil.ToInt on each trimmed, non-empty item. It keeps an id only when it is greater than zero and not already in the list. Across the project, Meridium references are being pointed at Se.AlteTec. Other pages already call Se.AlteTec.StringUtil.ToInt and ToInt32, and the shared master base now uses Se.AlteTec.StringList. Any leftover Meridium reference here probably stops compiling once that library is dropped.

I'll swap the using to Se.AlteTec.Web and fully qualify the call as Se.AlteTec.StringUtil.ToInt. That matches the style of the other pages. A new ToInt string extension exists in Se.AlteTec, but I'll leave this file on the static call to keep the change mechanical. Whether Se.AlteTec.Web exposes everything this page used from Meridium.Web still needs a check.

The filter depends on the parser's behaviour for non-numeric or negative input. That is the edge case a test should pin down: given a string with blanks, junk and duplicates, only the distinct positive ids come back.